Parser error recovery has no test showing that one stray token causes exactly one syntax error. Today, tests only check that an expected error appears somewhere. I want a guard confirming that a doubled operator in an expression is reported once, at that token, and that the parser then resumes cleanly instead of producing follow-on errors.

The existing error tests use Assert.Contains on the error list. They confirm that a SyntacticErrorOccured error exists at a given line and column, but they do not check how many errors there are. So if recovery picks the wrong state to resume from after the bad token, it could emit spurious errors on later tokens or statements, and no test would catch it. I want a small program where the fault is unambiguous: "a = a * * 2;" inside Main, with a valid "a = 3;" after it. The second '*' is at line 6, column 17. Recovery should resume in a state that can accept that token or what follows, so the expression and the next statement both parse without further complaints.

The test compiles this source through MiniCSharpCompiler. It uses Assert.Single on compiler.ErrorList, so any cascade fails it, and then checks that the single error's Position equals (6, 17). The statement after the error is what catches a recovery that goes wrong past the semicolon. Apart from this test, the recovery logic itself probably needs a look to confirm it already behaves this way.